The UI test classes for the main window (the analysis, shell and machine tests) each carry their own copy of the same plumbing: running steps on an STA thread, answering dialogs, reading private fields, driving Mono's file dialog, making and deleting temp folders. The copies have drifted. In the analysis tests a dialog that never appears leaves its watcher polling forever, so a broken feature hangs the whole run instead of failing. I want one shared, consistent set of helpers, so every UI test behaves the same and a missing dialog ends in a failure.

Right now AnalysisTests builds everything itself. OnMainForm starts a new thread, sets it to STA, joins it, catches any exception into a local and rethrows it as "UI steps failed". Field<T> walks the type and its base types for a public or non-public instance field. Click reads a BarItem field off the form, performs its click and pumps Application.DoEvents. Answer starts a 50 ms WinForms timer that looks for a visible open form matching a predicate and hands it over. AnswerFile uses Answer to find Mono's "DialogForm", reaches its owner, types the path into fileNameComboBox and presses openSaveButton. Dispose clears FlyoutDialog.AutoAnswer and deletes the temp folder.

The weak spot is Answer: it has no deadline. If the expected dialog never shows, the timer keeps ticking, the modal loop that code under test opened never ends, and the test thread's Join never returns. ShellTests and MachineTests already have an OnDialog that gives up after 20 s and closes modal forms so the test fails instead of hanging. Three classes carrying near-identical copies of the thread runner, field access and folder handling is how that fix missed this one, so rather than patching Answer in place I am moving the shared pieces into a static UiTest class and importing it with using static in all three test classes.

In AnalysisTests that means OnMainForm keeps its setup, steps and finally block but hands the body to OnUiThread, which does the thread, apartment, join and rethrow, now with "UI thread failed" as the wrapper message. The typed Answer<T> stays as a thin convenience over OnDialog, since tests read better with it. AnswerFile becomes OpenFile and Click becomes Click(form, item); the call sites in OpenTimingChart, the profile reload, the multi chart and the later load change accordingly. The temp folder comes from TempFolder("analysis"), which also creates it, and Dispose becomes CleanUp(dir), which additionally sets DataMart.Project to null. That is harmless here because OnMainForm's finally already does it. Whatever the constructor does with the folder and logs still needs a look, to make sure a second directory creation is only redundant. The now unused usings for reflection, threading and XtraBars go.

Two behaviours need care in the shared versions. AnalysisTests reads "tabbedView" off MainForm and private fields off dialogs, while ShellTests' old Field only looked at the object's own type, so the shared Field must keep walking base types or the analysis calls can break. Likewise the shared Click must still pump DoEvents after PerformClick, because the analysis tests read ActiveDocument right after a click and expect the new tab to be there. Both still need a check in the shared file.

OpenFile also creates the desktop folder first. Mono's dialog opens in its last folder, or the desktop when that is gone, and on a bare test machine the desktop may not exist; a dialog that fails there would now time out rather than hang, but it is better not to fail at all. RecordMessages locks the list while adding, which costs nothing and keeps the shell and machine tests' message lists sound if a flyout is answered off the UI thread.

For tests, the existing analysis scenarios should pass unchanged: load data then timing chart, save and reload a profile, the multi chart order, and the later load without D100. What I want pinned down in addition is the timeout: with the deadline in place, a dialog that never appears should make the run fail with the wrapped "UI thread failed" error after about 20 s instead of stalling the whole MainForm collection.